The guild match waiting lobby stops refreshing as soon as the enemy guild's data is missing. When no opponent info has arrived yet, my own guild's panel, which is filled in further down the same refresh, never updates and keeps stale or empty values. Missing enemy data should only leave the enemy's part of the lobby untouched; everything else, my own guild's section included, should still refresh normally. The lobby should look correct for my side while the opponent is unknown, and behave as it does now once the opponent is known.

SetGuildInfo rebuilds the whole lobby in one pass. It first refreshes the labels and the progress bar, then returns early if map or mission data is missing. Next it reads `_enemy_guild_info` from `p_guild_info`, and if that is null it returns at once. Only after the enemy's name, win and lose counts, flag, icons and buff label are set does it go on to my own guild's section. So a null opponent silently skips my guild's refresh too. The doc comment even lists enemy data alongside map and mission data as a reason to return early, which is the behaviour I want to change.

The cause is simply that the null check on `guild_info` is an early return, not a guard around the enemy block. I want the enemy work to run only when `guild_info` is present and the rest of the method to run either way. The map and mission returns stay as they are. Only the enemy one changes, and the doc comment has to say that missing enemy data now skips just the enemy's part.

I could move the enemy section to the end of the method and keep the early return there. But that reorders a method that probably has layout or dependency assumptions I would rather not disturb. Pulling the enemy code out into its own helper would also work, but it grows the change for no real gain. Wrapping the existing block in an `if (guild_info != null)` keeps the order and the statements the same, only indented one level.

One detail needs care. `buff` is currently declared as `int buff = 0` inside the enemy section, and the code for my own guild further down probably reuses it by assignment instead of declaring its own. If I leave that declaration inside the new block, the later use would no longer compile. If I add a fresh declaration below, C# would reject it as clashing with the inner one. So I declare `int buff;` once before the guarded block and turn the inner line into a plain `buff = 0;` assignment. Whatever assignment the code for my guild makes later should still happen before it reads `buff`, but I need to confirm that. If it only reads `buff`, the compiler will flag it as unassigned on the null path.

Edge cases. When `guild_info` is null, `_enemy_guild_no` is not touched, so it keeps whatever value it had before. On a first load that is zero, and per the existing comment `_GuildInfo` ignores zero, so the enemy info button does nothing. If an earlier refresh had set it, the old number stays. That still needs a look, but it is outside this change. The enemy widgets likewise keep their previous contents rather than being cleared. The ContainsKey fallback for the buff table is unchanged, so an opponent with no buff entry still shows buff point 0. Nothing else outside this method should need to change, since only the control flow inside SetGuildInfo moves.

A test should pin down that with `_enemy_guild_info` null, the section for my own guild, labels and buff display included, is still filled in, and the enemy widgets are left alone without a null reference. With an opponent present, the output must match today's exactly: name, win and lose counts with commas, flag, icon, `_enemy_guild_no`, and the buff label in the form of step followed by raw points in parentheses, with 0 when the guild is missing from `_guildmatch_buff_info`.